Several test classes (CaretakerJobTests, MuseumJobTests, RequestJobTests and probably more) each carry their own private copies of two small helpers. One waits for a view to appear and finish animating. The other reads one value from the player's saved database. The copies are identical, so any fix to how tests wait for views or read saved data has to be made in every class, and new test classes copy them again. I want these helpers to live in one shared place that every test can use. The tests themselves should behave exactly as they do now.

Right now CaretakerJobTests declares a private static Shown<T>(StartedGame game) constrained to DefaultView. It runs game.RunUntil until StartedGame.View<T>() is non-null and not IsBusy(), then returns the view. Next to it is a private static Saved<T>(string sql) that opens a SQLiteConnection on LORVAFEN.Common.GetFilePath("user.gamedata") and returns ExecuteScalar<T>. MuseumJobTests and RequestJobTests have the same two methods, word for word. The duplication is the whole problem. Nothing is broken, but every copy must be kept in step by hand.

The natural home is StartedGame. It already owns RunUntil and the static View<T>, and every Shown call already passes a StartedGame. Shown becomes an instance method, so game.Shown<HUDView>() reads naturally and the game parameter goes away. Saved has no use for a game instance, because it only reads the file. I make it a public static on StartedGame, and callers write StartedGame.Saved<int>(...). I could have made it an instance method for symmetry. But that would suggest it reads a particular game's state when it really reads whatever user.gamedata the common path resolves to. Keeping it static makes that honest. A separate static helper class was another option, but StartedGame is already the fixture every test touches, so it is less to learn.

One thing I want to loosen is the constraint on Shown. The old copies required DefaultView because they called IsBusy. Widening it to Component lets it wait for any view type View<T> can find. For a DefaultView it still waits out IsBusy, through a pattern match, and for anything else it waits only for presence. I should check that View<T> is itself constrained to Component or something compatible. Otherwise the generic call won't compile. For every existing caller, all DefaultView subclasses, the behaviour stays identical: the same RunUntil loop with the default maxFrames, the same non-null and not-busy condition.

Edge cases are few. Saved opens a fresh connection per call and disposes it. That is unchanged, so reads after a save still see what the game flushed, no more and no less than before. Shown still returns View<T>() after the loop. If RunUntil exits on its frame limit without the view appearing, it returns null just as the old helper did, and the test fails at the next dereference. I'm keeping that, not adding a throw, because doing so would alter how the existing tests fail.

The other edits are mechanical. In each test class I delete both private helpers and rewrite each call. Shown<X>(game) becomes game.Shown<X>() and Saved<T>(sql) becomes StartedGame.Saved<T>(sql). The local wrappers in CaretakerJobTests, Collection, Info and Hire, switch to the new form too. The SQLite using directive may then be unused in some test files, which is harmless. StartedGame needs access to SQLiteConnection, which may mean adding that using there. I also need to sweep any other test classes that carry their own copies.

No new test is strictly needed. The existing suites pin the behaviour: views opening through tab clicks, popups waited on before their buttons are pressed, and database values asserted after actions. If they still pass after the move, the refactor kept its meaning. Any test that fails after the move would point to a difference in the waiting condition, most likely around the IsBusy check.